Collision planes built from a centre, a normal and a scale come out wrong. The corners land away from the given centre, so the quad is not where it was asked to be. The returned plane also leaves its normal and centre empty, so anything reading them gets zeros. On top of that, sphere tests against a plane miss part of its surface near one edge, so spheres pass through. I want a plane built this way to sit centred on the given point, face along the given normal, keep both values, and catch spheres over its whole area.

CalculateFromPlane builds its rotation with MatrixUtil.LookAt(CenterPosition, CenterPosition + normal). Then it makes each corner as CenterPosition plus the scaled offset passed through that matrix. A look-at matrix made with the eye at CenterPosition probably carries a translation as well as a rotation, and Vector3.Transform applies it. If so, the centre is counted twice and every corner is pushed off by a term that depends on the position. The fix is to keep only the orientation: LookAt from Vector3.Zero towards normal. The translation then comes once, from the explicit CenterPosition added to each corner. I prefer this over dropping the explicit add and relying on the matrix, because a view-style look-at puts in a translation of roughly the negated, rotated eye, not the eye itself. The returned struct also never sets Normal or CenterPosition, and the summary says so. Both are known at this point, so I fill them in and change the comment to match.

The sphere test is the second problem. V1 to V4 are made in order round the quad, but the test splits it into triangles (1,2,3) and (2,3,4). Those two cut along different diagonals, so they overlap around the V2–V3 edge and leave a gap in the half of the quad near the V1–V4 edge. A sphere over that gap is missed. Splitting along one shared diagonal, as (1,2,3) and (1,3,4), covers the quad exactly, so I change the second ClosestPtPointTriangle call and the class summary to say so.

Other members of this struct may also assume the (2,3,4) split, such as ray or box tests or drawing code. They still need a look, so every path uses the same two triangles. Callers that made up for the offset corners, if any, will move too.

A test should build a plane away from the origin with a tilted normal. It should check that the four corners average to CenterPosition and lie in the plane at right angles to normal, that Normal and CenterPosition read back, and that a sphere resting just over the V1–V4 side of the quad is reported as hitting it.